Three things in the restic wrapper go wrong today. When restic fails and writes nothing to stdout, for example a backup into a repository that does not exist, the streamed backup can end quietly with no results. It should fail with the missing-repository error instead. Cancelling a prune, whether through the plain call or the command-streaming call, should stop the restic process it started, not leave it waiting for a lock. The snapshot time in copy output should keep its real offset when restic prints a negative one, west of Greenwich.

All three faults seem to come from the library trusting restic's stdout too much. The backup stream probably raises errors only from lines it parses, so a restic that prints nothing and exits non-zero looks like an empty success. The fix is to check the exit code once stdout ends and map it to the usual exceptions. In the first write test, backing up to `ConfigFor("none")` must throw `ResticRepositoryDoesNotExistException`, and the test drains the stream with `ToListAsync` so the check after the end of the stream is reached.

For cancellation I need restic really locked out, not just slow. A `Dump` of a 1 MiB file keeps its lock until the whole stream is read. Inside the dump callback I read one byte and then run each prune variant, `Prune` and `PruneCommandAsync`, under a one-second `CancellationTokenSource`. Each must throw some `OperationCanceledException`, and the restic it started must exit within ten seconds. Afterwards the callback drains the dump so its lock is released cleanly. ResticProc disposes its own `Process`, so its handle cannot show whether the child died. `RecordingProc` therefore opens a second handle by id when the process starts and keeps it in `Started`. `Started.Last()` is the prune just launched, because the dump's process was recorded earlier. On the library side, cancellation probably has to kill the process, and likely its tree, not just stop reading.

For the copy output, the time parser probably accepts only a `+hh:mm` offset or assumes one. I set `TZ` to `Etc/GMT+5` in the repository's environment. In POSIX that means five hours behind UTC, so restic prints `-05:00`. The copied entry's short id must match the first eight characters of the new snapshot, and its `SnapshotTime.Offset` must be minus five hours. I assert the pair together, so a mis-parsed line fails on either part.

Other tests move with this. Restore gains a `Local` target, checked in the read tests, and `FindAsync` sends its bounds in local time. That find test changes the process-wide `TZ`, so it runs alone in its own non-parallel collection and restores the old zone afterwards. The copy test only sets `TZ` for the child process, which keeps it safe to run alongside the others.